The create-user dialog tests leave two rules unchecked. Nothing proves that an ID which is not a number (such as "seven") is rejected with a message while the dialog stays open. Nothing proves that an Engineer who opens the dialog is offered only Engineer and Operator as levels, so cannot create accounts above its own rank. Both rules should be pinned by tests so a regression in user management is caught early.

The validation test in this class fills the form with a taken ID ("0", "Twin") and then with "6", "Short" and password "abc". It presses OK each time and collects the message boxes. It expects exactly two, with the first saying "ID was used". The form stays open and ends with Cancel and a null CreateUser. I want a non-numeric ID in the same run, so I fill "seven"/"Word" and press OK before the others. That makes three messages, and the "ID was used" check moves to index 1. I don't assert the wording of the new message, because I'm not sure of its exact text. The count plus the form staying open is what matters.

The empty-password test logs in as manager.CurrentUser, which probably isn't an Engineer, so it says nothing about level limits. I change it to log in as a new UserAccount with ID 3, name "Egon" and level Engineer. It is used only as LoginUser and is not added to manager.UserList, so it shouldn't clash with stored IDs. Inside the dialog I assert that comboBox_Level holds exactly Engineer then Operator, in that order. That pins both the upper bound and the ordering. Creating "8"/"Otto" as Operator with an empty password still covers the password-less case, so I rename the test to AnEngineerCreatesPasswordLessAccountsAtItsLevelOrBelow.

Cast and ToArray need System.Linq, which I still need to check is imported in this file. If the form doesn't already filter levels by LoginUser, the new assertion will show it.